The ear-side enumeration uses the bare member names None, Both, Left and Right. At call sites such as `EarSide.None` next to `ActiveProductState.None`, or `side == EarSide.Both`, the names say little about what they refer to, and they are easy to confuse with same-named members of other enums. We want each member renamed to say that it refers to ears. Every use across the fitting controls, popups, custom controls and framework controller should switch to the new names, with no change in behaviour for single-ear, binaural or no-ear cases.

Throughout this view model, `EarSide` drives a recurring pattern. `SubscribeToEvents`, `UnsubscribeToEvents`, `CreateLowFrequencyBassBoostViewModel` and `CanApply` return early on `None` and split `Both` into one call per ear. Otherwise they handle a single ear. The apply path uses a switch with cases for `Both`, `Left` and `Right`. For `Both`, it checks `IsSolutionPossible` on both ears before calling `ApplySolution` on either one. When categories, problems and solutions are loaded, the left ear goes first. Anything also found on the right gets its `Side` set to `Both`. `Dispose` unsubscribes with `Both`, and the constructor subscribes with `Both`.

Nothing here is broken at runtime. The problem is the member names. `None`, `Both`, `Left` and `Right` are generic, and the same code often sits beside other enums that have a `None`, such as `ActiveProductState.None` in the auto-relate popup. I am renaming the enum members to `NO_EARS`, `BOTH_EARS`, `LEFT_EAR` and `RIGHT_EAR`. Once the members change, every reference has to follow or the build fails. That covers this file, the comparison-mode custom control, the auto-relate popup view model, the framework controller, and further files that also need updating.

One option is to keep the old names as extra enum members with the same values, so callers could migrate gradually. I am not doing that. Duplicate-valued members make switch statements like the one in the apply path and in `CanAutoRelate` ambiguous: old and new labels resolve to the same constant and cannot both appear as cases. They also leave two spellings in use indefinitely. A single clean rename, which the compiler enforces, is simpler.

The rename must stay purely mechanical. The order of the split calls matters. For example, `ApplySolution` runs on the right ear and then the left, while `SubscribeToEvents` runs on the left and then the right. Each call keeps its position and only its name changes. Default parameter values, such as the one in `PrepareInitFreeForVirtualMode` and `LeaveComparisonModeForFeatures`, move to `BOTH_EARS` so callers that omit the argument behave the same. The comments that say a category becomes "Both" still describe the behaviour correctly in plain English, so I leave them alone.

Anything that persists or exchanges `EarSide` by name still needs a look. The framework controller compares `ap.EarSide` from host fitting data with `_TestSide`. If that data, or any settings or fitting files, stores the enum as a string rather than a number, the rename would break reading existing data unless the serializer maps the old names. I should confirm whether the enum is serialized by value or by name, and whether any reflection or `ToString()` comparison depends on the old member names. The auto-relate popup, for instance, already compares another enum's `ToString()` result against a literal.

For tests, a clean compile is the first check that no reference was missed. Beyond that, I want to confirm a few behaviours are unchanged:
- passing the both-ears value still reaches both single-ear branches;
- the no-ears value still returns early, or `false` from `CanApply`;
- a solution present on both ears still ends up marked as both ears and is not duplicated;
- the underlying numeric values of the members are unchanged, so any stored or transmitted data round-trips as before.